Several test fixtures each reset the game's long-lived singletons on their own terms, and none of them does it fully. These singletons include the event bus, business SDK, ad manager, numerical manager, database connection, story master and events, the main-thread queue, story config and scene params. Business and story tests reset only their own share. A few other tests reset one piece each. Every other test inherits whatever an earlier test left behind, so results depend on test order. Every test that starts a fresh game should see all of these singletons start afresh, as in a new run of the game.

Today the base fixture sets environment variables, calls Engine.Reset, installs Player.Table and redirects the console. Engine.Reset does not reach the game's static singletons. The business base class swaps in new EventManager, TTRewardVideoAdManagerAlone and BusinessSDK instances, nulls NumericalManager's _Instance, and disposes and clears the Database _connection on CoreDB. The story base class clears StoryMaster's _section, _scene and _scenes, StoryEventManager's _observers and _delayEvents, and Loom's Queue, then calls StoryConfig.Destroy. MemoryTests, CharacterTests, ProgressionTests, AlarmTests and ToolboxTests each repeat one or two fragments in their constructors: the database reopen, the NumericalManager reset, or MSceneManager.GetParams. Any fixture that forgets a fragment picks up leftover subscribers, a connection still pointing at an earlier data folder, or stale story state.

I'll gather all of it into one protected static Renew on the base fixture. It runs right after Engine.Reset and before Player.Table.Install, so the table install and everything after it see fresh singletons. The alternative is to keep the per-class resets and add the missing ones where failures show up. That just spreads the same reflection code around again and leaves new fixtures exposed. Resetting in one place costs little, because the operations are mostly idempotent: disposing a null connection is skipped by the null-conditional, and clearing empty lists or dictionaries does nothing. Doing it everywhere should be harmless, though it is worth checking that tests which never touch the story still tolerate StoryMaster.Get() and StoryEventManager.GetInstance() being created early.

The constructors and the Renew in BusinessGame and StoryGame go away, along with the single-purpose constructors in the test classes, and the redundant using directives can be trimmed later. A test should check that a fixture which doesn't derive from BusinessGame still sees a null NumericalManager instance and a database opened in its own data folder, and that its results don't depend on the order tests run in.